When a daily-entries request asks for specific documents but none are selected, the query builder produces an empty IN () list. That is invalid SQL, so the query fails instead of returning nothing. An empty document selection should give an empty result. The same applies to the transfer operation queries.

In DailyEntriesQueryBuilder, three methods build a document filter. Each returns an empty string when request.ScanAllDocuments is true. Otherwise it joins p.DocumentMarkers into an IN clause. Two methods filter on E.DocumentID, with CreateParameters called with useDocumentIds true, and one filters on E.DocType. When the marker list is empty, the joined text becomes "IN ()", which the database rejects. A caller that narrows the scan to no documents at all gets an error rather than zero rows. The transfer operation SQL builder in another file has the same pattern in two places, and I'm fixing those too.

I'm keeping the existing structure and adding one more case to each conditional. When p.DocumentMarkers.Count is zero, the filter becomes " AND 1 = 0", so the query still parses and matches nothing. I could instead return early with no query, but callers probably expect query text and parameters back, so an always-false predicate changes less. ScanAllDocuments true still adds no filter. Tests should cover each builder method: an empty marker list with ScanAllDocuments false gives the false predicate, and a non-empty list still gives the IN clause.